Our crash reporting no longer builds once we move to the newer Sentry .NET SDK major version. The SDK initialization in ExceptionSubmit and the code that attaches the request URL to the scope both use members the new SDK renamed or removed. We need this code working against the new SDK with the same behaviour. That means the same opt-out switches, the same event filtering before send, and the same request context.

Right now ExceptionSubmit configures Sentry inside SentrySdk.Init. It conditionally calls DisableTaskUnobservedTaskExceptionCapture. It assigns a lambda directly to o.BeforeSend, which drops HttpRequestException events on stage/debug environments and drops IWebRequestWrapException events, then enriches the rest through AddInfoToScope. Later it builds a Sentry.Request with the URL for scope.Request. After the SDK upgrade these names are gone. The disable method is now DisableUnobservedTaskExceptionCapture. BeforeSend is no longer a settable property and has to go through SetBeforeSend. The request type is now SentryRequest.

I'll keep the callback body exactly as it is and only wrap it in SetBeforeSend, so the filtering conditions and return values don't change. I'm choosing the single-argument overload, because the existing lambda takes only the event. The scope assignment keeps the Url initializer. Other call sites that use renamed SDK types, such as SentryData or TracesSampler, probably need a look too, along with the package reference bump. A test should confirm that filtered exceptions still return null from the before-send hook, that other events still pass through, and that the scope's request carries requestUrl.